The QLS FormStyle class, and several QExp classes alongside it, name serialization formats and error kinds inconsistently. One file says FromExtension, Default, GzipXml and EssentialGzipB64. Others say Undefined, Unknown, XmlGzipped or XmlDeserialize. Error kinds range from MissingMandatoryValueOrReference and SerializationError to FATAL and CriticalError. These names need to line up with the one ESerializationFormat and ErrorType vocabulary the shared library exposes. Loading and saving should behave the same, including extension-based format detection and the fallback to the essential text format, and failures should still reach the error reporter.

Right now the FormStyle validation reports a missing Form with ErrorType.MissingMandatoryValueOrReference. DeserializeFile and SerializeFile treat ESerializationFormat.FromExtension as the "work it out from the file name" value and call SerializationUtil.ResolveSerializationFormatFor. The switches then spell the compressed formats GzipXml and EssentialGzipB64. Default, Essential and FromExtension are grouped onto the essential path. Caught exceptions are reported as ErrorType.SerializationError. The neighbouring QExp classes each use their own spellings for the same ideas. The root problem is that each class picked its own member names instead of sharing one vocabulary. Some of these names probably do not match what the enums define, and that needs checking against the library.

I settle on one set of names across all these classes. Auto means resolve from the file name. Essential is the plain text format. Xml, Json, Yaml and Binary keep their names. XmlGzip, EssentialGzip and EssentialGzipBase64 are the compressed variants. Error kinds are reported through ErrorType.Error or ErrorType.Fatal. Auto is already what one of the QExp classes checks before resolving, so converging on it is the least surprising choice. I also drop the extra aliases, Default and FromExtension here, and Undefined or Unknown elsewhere. Keeping them would mean the enum carries several members with the same meaning, and every switch would have to list all of them. Adding compatibility aliases to the enum is the other route, but it keeps the confusion alive and risks duplicate case labels if the aliases share values.

Behaviour has to stay the same. In DeserializeFile, Auto is resolved first. If the resolver still hands back Auto, the case grouping Auto with Essential sends it to EssentialDeserialize, and so does the default branch for anything unlisted. SerializeFile does the same on the write side: Auto and Essential both go to EssentialSerialize. Csv, CsvDynamic, Yuml and Custom still deliberately write nothing and report nothing. I keep that comment and the resolve comment, reworded to say Auto rather than FromExtension. When no reporter is passed, exceptions are still rethrown. When one is passed, deserialize still returns null after reporting.

For error kinds in this file I use ErrorType.Error, both for the mandatory Form check and for caught serialization exceptions. Some of the QExp classes report their I/O failures as Fatal instead. I follow what each class's counterpart now uses and don't try to harmonize severity in this step. The message strings and the id passed to ReportError stay exactly as they are.

Other classes need the same treatment. BooleanLiteralExpression drops Undefined, TermExpression stops switching on method-like names such as XmlDeserialize and checks Auto rather than Undefined, and the Expression-style classes drop XmlGzipped, EssentialGzipped, Unknown and FATAL. TermExpression's merge also moves from PreferRight to Overwrite for EMergeStrategy. Further files probably need the same sweep, and I still need to search the solution for any remaining uses of the old member names.

Tests should check several things. Serializing and deserializing with Auto and a recognised extension uses the matching format. An unrecognised extension, once resolved, lands on the essential reader and writer. XmlGzip and EssentialGzipBase64 round-trip. Csv writes no file and reports nothing. With a reporter, a failing load returns null and reports once with ErrorType.Error. Without a reporter, the exception propagates. A FormStyle with no Form yields one Error report carrying the existing message.